When the Z-wide drive is used, the WPS wizard sets the pattern's Z alignment mode to a value that no longer matches how the Z-use modes are named elsewhere. Selecting wide-montage mode, or moving the wide Z position, should record the wide Z drive as the alignment source. This keeps the saved pattern consistent with the rest of the acquisition code.

In the Z-position check, the wizard assigns m_WPS.AlignZUseMode = EZUseMode.WideMontageOnly in two places. The first is when the acquire ZPositionMode equals EZPostionMode.WideMontage, where it returns true right away. The second is when ZWidePosition differs from m_PrevPositionZWide, where it also sets m_PositionZWideChanged. The EZUseMode members appear to follow an eUseZ… naming pattern, and eUseZWide expresses "align using the wide Z drive". WideMontageOnly mixes up the acquisition mode with the drive used for alignment, so I am switching both assignments to eUseZWide. I am not touching the control flow.

Other places that read AlignZUseMode may still compare against the old member. I still need to check serialization, any switch statements on this mode, and the server-side mapping. The enum itself probably changes alongside this. A test should confirm that wide-montage mode produces eUseZWide, and that changing only the wide position does the same. Changing both positions still goes through the later combined branch.